The opening versus screen of a solo battle should show the user's name on the user's panel, and nothing in the tests checks this. The battle tests also build the battle-load object as a bare, empty game object. So the screen they run is not the one the game actually loads. The tests should run the real battle-load setup, and a test should confirm that the user's name appears in the opening.

Right now every battle test makes a fresh `new GameObject("BattleLoad")` and adds `SBattleLoad` to it. The object has no children and none of the UI that the real battle scene carries. That means anything the opening puts on screen, such as the versus panels under `BattleStartControl`, may be missing or may never be filled in. A test of the user's name against that object would show nothing useful. I'll instead instantiate the `BattleLoad` prefab from `Resources` and add `SBattleLoad` to that copy. Doing it only in the new test would leave the other tests on a different setup, so I'm changing it in every test that builds a battle load. The prefab probably needs a look to confirm it holds the labels.

The new test sets `Wizard.PlayerStaticData.UserName` to "Hana" and starts the "starter_royal" battle. It then asserts that some `UILabel` under `BattleStartControl`, inactive ones included, has that exact text. The name is static, so a `finally` resets it to empty to keep it from leaking into other tests. Other runtime code outside this file changes alongside this, probably because the fuller scene needs it.